BridgeTests creates a placeholder bridge calibration file (Bcal) when it is missing so that the bridge screens don't stop to ask for calibration. Nothing ever removes that file. It stays on the flash disk and changes how later tests and runs behave. Each test should leave the calibration file exactly as it found it.

Right now the BridgeTests constructor writes "test" into Bcal if the file is absent. Dispose then restores measinit, the variables and TlCal, but the file stays. After that, any test that expects a missing calibration, or relies on the real absence of bcal.dat, sees a fake one. The result depends on test order. AutoTests now needs the same placeholder for its TI bridge screens, so both classes should create and remove it the same way.

I'll note whether the file was absent in a readonly field, calMade, initialised before the constructor runs. The constructor writes the file only when calMade is true, and Dispose deletes it only when calMade is true. A real calibration file that was already there is never overwritten or deleted. I chose this over always deleting in Dispose, which would destroy a genuine bcal.dat. A test should check that Bcal exists after Dispose exactly when it existed beforehand.